When the startup wizard saves the user's choices, the thumbnail item count is the only value written straight onto the application settings object. Every other choice goes through the settings service. It should be saved the same way, so it is handled consistently with the rest.

The wizard's save step calls setter methods on _applicationSettingsService for left-hand mode, price list area width, products view mode and the current theme. The thumbnail count is the exception: it is assigned directly to ApplicationSettings.ThumbnailItemsCount, and a comment even admits this. Whatever the service's setters probably do beyond storing the value, such as persisting it or notifying listeners, is skipped for this one value. A plain field write may not reach anything that relies on those side effects.

I want SetThumbnailItemsCount(SelectedThumbnailItemsCount) on the service, next to the other setters. The outdated comment then goes away. I still need to check that this setter exists on the service interface and behaves like its siblings. I also need to check any test doubles of the service. A test should run the wizard's save and assert that the service's thumbnail setter receives the selected count, the same way the other settings are verified.